When the program runs under Mono (for example, launched by the automated test harness with a command string), it does not apply its startup command options. After the print-range dialog finishes, the main form also stays open instead of closing. The program should honour its command line and exit cleanly, so automated runs finish.

In the startup sub, the program copies the item data into the print-range form: the radio-box items, then a ReDim and copy of gudt項目Data. It then sets the title from gudt項目Data(0).mstrMemo1 and carries on. Nothing in that sequence looks at the startup command. The harness starts the program with a command string and expects it to take effect. So I call subCommand_処理 right after the item data is handed over, and before the title and the rest of setup. That placement probably matters, because the command handling most likely needs the item data to be present and must run before later setup uses it. I still need to check what that routine reads and overrides.

At the end, the sub calls Me.Close(). The form is probably disabled earlier in this sub while the modal dialog runs. Mono ignores Close on a disabled form, so the window lingers and the process never ends. Re-enabling the form just before closing is the smallest fix and changes nothing on .NET. Tests should check two things: a command string changes the run, and a full run ends after F1 without hanging.